The code that hooks the WPF visual collection node into the DXScene root node is wrapped in an extra pair of braces that does nothing. It adds an indentation level, and it makes the steps look like more nested logic than they really are: clean up an existing root, make sure a root exists, then attach the collection node. I want this block flattened so it reads as those three steps in sequence. Behaviour must not change in any way, including which nodes are removed, when a new named root is created and when the camera is updated.

When `dxScene` is not null, the code enters a bare scoped block with no condition. Inside it, if `dxScene.RootNode` exists and is itself a `WpfVisual3DCollectionNode`, the root is cleared. Any other root instead has its collection-node children removed, walking backwards so `RemoveChildAt` does not shift the indexes still to be checked. Still inside that block, a missing root is replaced by a new `SceneNode(RootSceneNodeName)`, and `_wpfVisual3DCollectionNode` is added as a child. Because the block has no condition, it adds nothing except an indentation level. That makes it easy to misread the "ensure root, then AddChild" part as being guarded by something.

I will drop the extra braces and shift their contents out one level. The null-root check and `AddChild` then sit directly after the `if (dxScene.RootNode != null)` block, as siblings of it. I am not restructuring the logic further, for example by folding root creation into the else branch. The existing comment says the null check is meant to cover both a root that was never set and a collection-node root that was just cleared, and one shared check after the cleanup keeps that single path. The camera update that follows still runs only after the root exists, and its comment notes that `UpdateWpfCamera` needs `dxScene`.

Since this should be a pure restructuring, tests should pin the existing behaviour. With no root node, a root named with `RootSceneNodeName` is created and holds the collection node. A root that is a `WpfVisual3DCollectionNode` is replaced by a fresh named root. A plain root keeps its other children, loses every earlier collection node (including several adjacent ones, which exercises the backward loop), and ends up with exactly one collection node.